Leaving a multicast group on a UDP client that has already been closed throws ObjectDisposedException. A closed client has already left every group, so dropping membership on it should be a quiet no-op rather than an error that breaks teardown or a client rebuild.

DropMulticastGroup passes straight through to SetMembership with SocketOptionName.DropMembership. When the underlying socket is already disposed, for example because a teardown has closed the client, the option call throws ObjectDisposedException. Membership disappears with the socket, so that exception reports a state we already want. The locator rebuilds its client from the receive thread and also on a network change. Those rebuilds are being serialised under a new lock, but a drop could probably still reach a closed client during cleanup. I want the drop itself to tolerate that.

I'll catch only ObjectDisposedException around the drop and leave the join path alone. A failed join on a closed client is a real failure. Other socket errors from the drop should still surface. Checking a "closed" flag first would race with the close, so catching is simpler. A test should close the client, call DropMulticastGroup, and expect no exception. It should also check that joining on a closed client still throws.